Today DetachedCriteria can only be built from conditions that each read a captured entity instance: callers declare a local entity and pass one parameterless lambda per condition. I want to write the whole filter as a single predicate over the entity type instead, such as a => a.X == y && a.Z != w. It should produce the same criteria, so simple queries read naturally and need no throwaway local instance.

The existing New(params Expression<Func<bool>>[]) takes closures like () => atendimento.Empresa.Id == empresaId. The translation probably walks member accesses rooted at a captured entity. A predicate over a lambda parameter has no such captured root, so the translator would likely not understand it. Writing a second translator for parameter-based trees would duplicate all that logic. I would rather rewrite the predicate into the shape New already handles. An ExpressionVisitor replaces the parameter with a field read on a constant holder object that contains a fresh new T(), so the parameter reads like a captured entity. This is why T needs a new() constraint. I then split the body along its AndAlso chain. Each operand becomes its own parameterless lambda, and the result is handed to the existing New.

The chain is left-associative, so I descend through Left and insert each Right at the front. That keeps the conditions in source order, and the last remaining Left goes first. Only top-level && splits. An || or a parenthesised && in a right operand stays one condition, and whether New accepts it still needs a look. Comparing each visited parameter against the lambda's own parameter means only that parameter is replaced; captured locals are untouched. A test should compare the single-predicate form against the equivalent multi-lambda New for a three-term chain, including a captured variable and a != condition. It should also check that a single term with no && still yields one condition.